The chain-of-command helpers in the payment-status controller, constructNext, defaultCaptionNext and mainNext, are hard to read. Each copies the same call-stack reference into two or three extra locals, such as stack, stack2 and stack3, before using it. The action that sends the manual payment status also copies the invoice journal reference into a second variable just to null-check it. A reader has to confirm that every name points to the same object. I want these methods to read plainly, with one name per value, and to behave exactly as they do now. The sibling controllers should get the same tidy-up.

Today each "next" helper gets a Stack<int> from either a static property (ConstructChainStack, MainChainStack) or from _instance.getChainStack("defaultCaption"). It assigns that to stack, copies it into stack2, and later copies stack2 into stack3 before the Pop/Push that moves the chain index forward. The null test runs against stack, while Count, Peek, Pop and Push run against the copies. Because Stack<int> is a reference type, all three names point to the same object. The copies add nothing except the work of checking that they really are the same. The action that sends the status does the same thing with ProjInvoiceJour: it assigns jour, then projInvoiceJourFacet = jour, then null-checks and passes the copy to TALDETORPaymentStatusCanBeSent.

The fix is to keep the first local and use it everywhere. In constructNext and mainNext, stack is tested for null, Count is compared against zero, Peek is compared against constructList.Count or mainList.Count, and then the code pops and pushes index + 1 before calling next. In defaultCaptionNext the type-matching while loop stays as it is. If a match is found, the code pushes index + 1 and calls next. Otherwise it pops and pushes index and falls back to defaultCaptionImpl. Each of these steps now acts on stack directly. For the journal, jour is null-checked (throwing NullReferenceException as before) and then passed in.

I also thought about merging the Peek into the outer condition, the way the outbound payment-status controller does with stack.Peek() < constructList.Count. I decided against it here. Keeping the nested if with the index assignment keeps the defaultCaption branch readable, since that branch needs index after the while loop, and it keeps the three helpers in this class the same shape. I'm also leaving the other single-use locals alone, such as loadFromSysLastValue, obj and _args. They are harmless and don't hide anything about the stack, so changing them would widen the edit without helping much.

Evaluation order stays the same. The && chain still short-circuits on stack != null before stack.Count is touched, which matters because getChainStack and the static stacks may return null. Pop and then Push still run before next is invoked, so a re-entrant call through the chain sees the advanced index. In defaultCaptionNext, the path with no matching type still restores the stack top to the index the loop stopped at. That is the same value it restored before, just written through one name.

The same alias pattern appears in the sibling controllers: TALDETORCleanupInboundDocumentsController, TALDETORCustomerSearchController and TALDETORSendOutboundProjInvoicePaymentStatusController. They should get the same edit so the helpers stay consistent across the model. Other controllers probably follow the same template and still need a look. Nothing outside these methods refers to the removed locals, because they were method-scoped.

A test should pin down the chain behaviour rather than the names. With a stack at index 0 and two registered delegates, constructNext should call the first delegate and leave the stack top at 1. With the index at or past the list count, or with a null stack, it should fall through to the core implementation. For defaultCaptionNext, a test should check that a delegate registered for an unrelated type is skipped, and that the stack top ends at the index where the search stopped. For the send action, a null journal should still throw NullReferenceException.